Opening a port with this RS232 provider fails on Mono: the open sequence throws before the port is ever opened, so the device cannot be used on Mono at all. The provider should open and probe the port there just as it does on .NET, without changing anything on .NET. The file also calls the logger with the severity names ERROR and INFORMATIONAL. These should move to the logger's Error and Info names, which the project is probably adopting, so the file keeps compiling and logs at the same levels as before.

In OpenSerialPort the code sets the encoding and then unconditionally sets m_com.ReceivedBytesThreshold to 1 before calling Open. Under Mono that setter throws. The catch block therefore runs: it closes the port, logs "Failed to connect with com port", and wraps the exception in RS232CommunicationProviderException. Because the assignment comes before Open, the failure has nothing to do with the device. Since 1 is already the default threshold, the assignment does no work in the normal case. So I only assign when the current value differs from 1, and I leave a short comment explaining why. On .NET the property then stays at 1 exactly as before. I prefer this to checking for Mono with Type.GetType("Mono.Runtime"): the guard needs no runtime detection, and it still forces the value if something ever changes the default.

The other edits are mechanical. Every Logger.Severity.ERROR becomes Error and every INFORMATIONAL becomes Info. That covers the error-received handler, the before and after check-response messages, the failed-connect message, and the "Bad or No response from the Ophir Device" message in the probe. The message texts and the points where each log fires stay the same. The sibling provider gets the same threshold guard and renames. It also gains a Mono polling thread for DataReceived. Whether this provider needs an equivalent data path on Mono still needs a look, and I will raise it separately rather than fold it in here. The same goes for the existing early return when CheckResponse fails.

A test should open a port on Mono with the default threshold and confirm no exception reaches the caller, so the probe actually runs. On .NET it should confirm ReceivedBytesThreshold is still 1 after opening. It should also check that the error and info messages are emitted at the Error and Info levels. Any other callers of the old severity names probably need the same rename.